The Options dialog has two faults around saving. If I open a folder's defaults (for example Inbox Contact Defaults), change a value, press OK there and then press Cancel on Options, the edit still takes effect. A stored flag colour that the list does not offer, such as "None" for the multiple-match flag, leaves its combo with nothing selected, and pressing OK then fails instead of saving. Cancel should discard every edit, and OK should keep such unlisted colours unchanged.

When the Options form sets up, it assigns `RegData.StandardDataDefaults` to `_tempStandardDataDefaults`. It also uses `Array.Copy` to fill `_tempFolderDataDefaults` from `RegData.WSFolderDataDefaults`. Both copy references, so the `FolderDefaults` dialog edits the same objects RegData holds, and Cancel on Options cannot undo anything. I plan to copy each object with `Copy()`, skipping null slots, so the dialog works on its own copies and OK puts them in place. I still need to check that `Copy()` clones every field the defaults dialog edits. Restoring the values on Cancel would be the other way, but that spreads undo logic across every field. While I'm in the handler, I'll dispose each `FolderDefaults` after `ShowDialog`.

For the flag colours, `Array.IndexOf` returns -1 when the stored colour is not in `Flags.Labels`. The save then indexes `Flags.Labels[-1]` and throws. The catch logs the error, but the dialog still closes with some settings saved and some not. Each colour should be written only when its combo has an index of 0 or more, so an unlisted stored value survives. In the catch I'll set `DialogResult` to `None` so the dialog stays open after a failed save.

The test should pre-seed `MultipleFlagColor` as "None" in the registry. It should then open Options, edit the Inbox contact defaults' type to "Temp", OK that dialog and Cancel Options, and assert that `StandardDataDefaults.Type` is still "<None>". After the existing OK path, reloading the registry should show "None" kept alongside the saved Inbox defaults.